Several calls to the web API client's GetAsync pass a literal null as the payload and cast it to object first: the package-type, shipping-service, ship-to-location, excluded-location and payments-received lookups, plus the client's own two-argument GetAsync. The casts are redundant: each call passes three arguments, and only the payload-taking overload accepts three. They add noise and suggest the overload choice is fragile when it is not. I want these calls to read plainly as passing no payload, with exactly the same requests and results as today.

Right now each of these lookups calls WLWebApiClient.GetAsync with a URL, (object)null and the token. The shared helper also forwards its two-argument GetAsync(url, authToken) to the payload overload with (object?)null. A comment inside GetAllPackageTypes says the cast is there to pick the overload that takes a payload. The client has GetAsync(string url, string? authToken = null) and GetAsync(string url, object? data, string? authToken = null). These call sites always pass three arguments. The first overload takes at most two, so the compiler can only bind to the object? overload. The cast does no work.

I'll drop the casts at every affected call site in both places and leave everything else alone: URLs, tokens, the site segments, and the "/true" versus "/false" suffixes for domestic and international shipping services. Adding named arguments like data: null would also work, but it is wordier than these short pass-through methods need. It would also be inconsistent with the rest of the file. WLWebApiClient is probably the same helper class I'm editing, but I still need to confirm it has no other GetAsync overload with three parameters.

The real edge case is a future overload like GetAsync(string, string?, string?). With a bare null, the compiler would silently prefer the more specific string parameter over object?, and these calls would quietly change meaning. With the cast they would not. I accept that trade-off because the overload set is small and owned here. Behaviour should not change, so a clean build is the main check. A useful test would call one of these lookups with a null payload and assert the request goes out as a GET to the same path with the token attached and no body.